The fort system compiles against a fort-status value that the regenerated protocol no longer provides for tanks. Counting a player's surviving fort tanks and collecting the dead ones must use the protocol's current dead state, or the fort screens break or misreport losses.

Two places in CFortSystem read a tank's TankRoleDB.bFortStatus. One counts the tanks that are still usable, skipping ids with no tank info. The other walks m_FightTankList and gathers the defeated ones into deadTankList. Both compare the byte against cs.FORTSTATUS.FORT_FIGHT_FAIL. The protocol now keeps the per-tank state in cs.ENM_FORT_STATUS, so the dead check should compare against FORT_STATUS_DEAD.

The new FIGHT_STATUS, FortStatus and EEndlessItemStatus enums are tempting, but they map FORT_PROGRESS_STATUS values. That is the stage or award state carried in FortFightDataS.bFortStatus, not a tank's state, even though the field has the same name. So I use the tank enum, keep the (byte) cast, and change both sites together so "alive" and "dead" can't drift apart. Other references to the old enum still need a search. A test should check that a tank with the dead status is left out of the count and put in the dead list, and that a tank in any other status is counted.